Decrypting data does not give back exactly what was encrypted: the result carries extra trailing zero bytes. Writing to a file without Base64 stores the data unencrypted. Encrypt-then-decrypt should return the original bytes exactly, in memory and through files, so callers don't have to strip padding.

Right now one decryption path sizes its output buffer to the length of the encrypted stream and does a single `cs.Read` into it. The plaintext is shorter than that, so the tail of the buffer stays zero-filled. The existing request-file test hides this with `TrimEnd('\0')`. A second decryption path opens the `CryptoStream` in Read mode but then calls `Read` into its input and `FlushFinalBlock`, which does not fit that mode. When `EncryptMemoryStreamToFile` is called with `false`, the non-Base64 branch hands `data` straight to `WriteMemoryStreamToFile`, so the file holds plain bytes.

For the first path I'll use `CopyTo` into the result stream and rewind it, so the length comes from the decryptor and not a guess. For the second, I'll switch to Write mode with `leaveOpen`, write the input, flush, and rewind `msData`. For the raw file branch I'll reuse `EncryptMemoryStreamToBase64String` and convert back from Base64 rather than duplicating the transform setup.

In the tests, I'll drop the `TrimEnd` so any trailing NULs fail. A new test should check an exact Base64 round trip. It should also check that the raw file's bytes differ from the plaintext and that `DecryptFile(..., false)` restores them exactly. The temp file gets deleted afterwards.